The UI tests define their own lifetime scope, whose registrations each test supplies, inside a UI test helper file. The Combat tests probably already have an equivalent scope, so the same idea now exists twice. The UI tests should use one shared test scope instead, so there is a single place to maintain and the two copies cannot drift apart.

Right now a UI test helper file declares `UIScope`, a sealed `LifetimeScope` with a static `Setup` action that `Configure` invokes. That is why the helper file imports VContainer and VContainer.Unity. The team-lobby test assigns `UIScope.Setup` to register an `IGameClock`, `MatchService` as an entry point behind `IMatchService`, and the loopback `INetworkSessionService`. It then adds a `UIScope` component to a GameObject and resolves `IMatchService` from its container. `Dispose` clears `UIScope.Setup` and resets `EngineLoop`. A `TestScope` in the `JALMENIA.Presentation.Tests.Combat` namespace probably does the same thing already. I still need to confirm that its `Setup` has the same `Action<IContainerBuilder>` shape and that it can be reached from the UI test assembly.

I'll delete `UIScope` along with the VContainer imports it alone needed, add a using for the Combat tests namespace, and point `Setup`, `AddComponent` and the reset in `Dispose` at `TestScope`. Clearing the static in `Dispose` matters even more now, because the Combat tests also use `TestScope`. A leftover registration could leak into them. The existing lobby test covers the change: it should still resolve `IMatchService` and behave as before. That proves the shared scope applies the registrations the test supplies.